The `ChooseTargets` method on `EnemyTargetTracker` has an output parameter misspelled as `intentActionn`. Anyone reading or calling the enemy-targeting code trips over the typo. It should be renamed to a clean, correctly spelled name with no change in behaviour. This is part of a wider pass fixing misleading or misspelled names.

Right now `ChooseTargets` finds the active foe with `findActiveFoe`. If that foe is Stunned or Confused, it sets the intent parameter and `intendedTargets` to null. Otherwise it takes `NextAttackPattern()`, stores `action.GetView()` into the intent parameter, and gets targets from `findTargets`. The only problem is the double "n" in `intentActionn`. I'm renaming it to `intentAction` in the signature and at both places inside the method where it is assigned. The logic stays exactly as it is.

C# callers pass ref arguments by position, so callers should not need edits for the rename. Named arguments would break, though, so I still need to search for any caller using `intentActionn:`. There is no behaviour to test beyond the build. The existing targeting behaviour should still hold: a null intent and null targets for a stunned or confused foe, and a populated intent otherwise. The sibling renames elsewhere in the project, such as in `Tavern` and `GameBalance`, are separate edits.